In setIPDhcp, the local holding the EnableDHCP method parameters is named objNewADGSIP. That name suggests static IP, gateway or DNS settings, so anyone reading the DHCP path is misled. The variable should be named for what it holds, with no change in behaviour.

setIPDhcp gets the parameter object for "EnableDHCP" from mo through GetMethodParameters. It stores that object in objNewADGSIP and passes it unchanged to InvokeMethod, then traces the ReturnValue when Verbose is set. The name seems to come from the static-address routines, which are probably nearby in the file. Here it wrongly implies that address or gateway values are being set. The existing comment already says that no static values are passed, so the name contradicts the code next to it.

I'm renaming the local to objNewDHCP so it matches objSetDHCP, and I'm realigning the assignment columns to the file's padded style. The variable is local to this method, so nothing else in the file refers to it and nothing else needs to change. The WMI calls, the method name, the null options argument and the trace output all stay the same. I'm not adding a new test. An existing build and the DHCP switch path should behave exactly as before.